This converter is written against names that the current models no longer use. The DATEV debit/credit enumeration now names its members by the DATEV codes (S and H), not Soll and Haben, and the parser namespace the file imports is gone. Compilation must be restored without changing how bookings are classified.

The converter reads each row's amount. A negative umsatz sets buchung.SollHabenKennzeichen to the credit side, and anything else sets it to the debit side. It still refers to DatevSollHabenKennzeichen.Haben and .Soll, and it imports Ralvitix.ModelsCS.Common.Parser. After the model rework, the enumeration under ModelsCS.GlobalRalvitixApi.Enumerations probably exposes S and H. The parser namespace no longer seems to be used here, so its using directive is stale.

I'll switch to H for negative amounts and S otherwise, and drop the stale using. The rest stays as it is, including the umsatz < 0 condition and zero counting as debit. I'm not adding an alias back into the enum, because the new naming matches the DATEV field values. Other converters that still use Soll/Haben need a look. A test should pin that a negative amount yields H and that zero and positive amounts yield S.